The editor's scene is moving from inches to millimetres. This settings file still says scene distances are in inches, and the spacing between parts added together is still an inch value. In a millimetre scene that makes new parts land almost on top of each other. The spacing should stay about 2 inches, and the docs should be accurate.

Right now `Settings` documents scene distances as inches. `ElementSeparationDistance` is 2, meaning two inches between parts added together. The scene, camera distances, zoom-to-fit minimum, sky height and gravity are all being converted to millimetres through `Global.mm`. Once that happens, a bare 2 would mean 2 mm, so parts from the library would overlap. I am keeping the physical spacing instead of choosing a new one: 2 inches is about 51 mm, so I write it as `51 * Global.mm`. That matches how the other files express `610 * Global.mm` and `200 * Global.mm`. It also reads as a physical quantity, not a magic number. The field is a float, so the product needs a cast.

The class summary also has to say millimetres so it stays consistent with the other comments being updated. Any other place that uses this distance probably needs a check for inch assumptions. A test should add a part from the library in a new document, then add a second one. It should check that both are visible on screen, sensibly sized and separated rather than stacked.